The Hikvision Netra driver code does not compile as one project. Its using directives point at namespaces that do not resolve, such as CommonUi, RTSP and the Hikvision DVR namespace. The class is also defined in several files, and the same members are declared more than once. The driver and its subclasses need to build cleanly together so device drivers can be created and tested.

Right now this file declares HikvisionNetraDriver as a plain, non-partial class and imports CommonUi, RTSP and EvsaNia.Vendors.Hikvision.DVR. Another file declares the same class as partial in EvsaNia.Vendors.Hikvision, after moving it out of FenvoBex.Hal.Vendors.Hikvision. That clash breaks the build. The CommonUi types the code uses live in FenvoBex.TruNav.CommonUi, so I point the import there and drop the RTSP and DVR imports, which probably resolve to nothing now. I make the class partial. The field _configurationNetraDeviceUiControl is also declared in HikvisionNetraDriver.cs, so I wrap this copy in REPEATED_MEMBERS. That keeps it visible without producing a duplicate-definition error.

I choose the conditional block over deleting the field so the file keeps its shape and the duplication stays visible. The Garnofen subclass needs the same treatment: make it partial and guard _posX, _posY and _currentPtzPort. The other Hikvision files also have to move to the EvsaNia namespaces. A test should check that DeviceDriverFactory creates the expected driver type for each device type, that it throws an error naming any unsupported type, and that IsDriverInstalled reports the SDK correctly.